On Linux under Mono, several labels on this settings form cut off the bottom of their text. The descenders of letters such as "g", "y" and "p" and the bottom of parentheses are lost in captions like "Choose State(s):", "Reporting Year:", "Select ZIP Code Radii:" and "Logo Image - Height:". The same happens for the timeframe, area, browser title and site header name labels. The labels are fine on Windows. All eight captions should show in full on both platforms, with the form's layout and column alignment unchanged, so the form looks finished wherever it runs.

Today each of these labels has a fixed size set in the designer code. Every height is 16 pixels. The widths are 145 for lblStates and lblRadii, 110 for lblYear, and 160 for lblTimeFrame, lblAreaName, lblBrowserTitle, lblImageSize and lblEntityName. That is just enough for the Windows rendering of the form font. Mono on Linux probably uses a substitute font with a taller line height, so the glyphs overflow the 16-pixel box and the label clips the bottom of the text. This matches the other Mono work going on in the project: opening pages through xdg-open, committing grid check boxes on a content click, and combo cells that store display text.

The smallest fix is to give each affected label a little more height. I'll raise all eight from 16 to 18. Locations, widths, names, tab indexes, texts and alignments stay as they are. Two pixels should be enough to cover the descenders, and it is small enough not to crowd the controls beneath. I'm changing only the height so that the right edges of the MiddleRight-aligned captions still line up with their input fields.

I'm not switching these labels to AutoSize, although the designer offers it. AutoSize would also resize the widths to fit the text. That would break the right-aligned column effect that lblYear, lblTimeFrame, lblAreaName, lblBrowserTitle, lblImageSize and lblEntityName rely on, and the result would differ between platforms. I also don't want to shrink the form font or hard-code a Linux-only font. Either would change the Windows look to fix a Mono problem. A fixed, slightly taller box works on both.

There are edge cases around neighbouring controls. The labels grow downward, because the Location values keep the top edge. lblStates at (4, 1) will now reach y = 19, and lblRadii at (4, 5) will reach y = 23. Each sits above a list in its own panel, so I need to check that the list below starts below the new bottom edge and is not overlapped. lblYear at (24, 224) and lblTimeFrame at (200, 226) are close vertically. They are in different columns, and lblYear ends at x = 134, so they should not collide. Where TextAlign is MiddleRight, the text will move down by about one pixel on Windows because it is centred in a taller box. That is cosmetic, but I'll check that the captions still line up with the text boxes beside them. Labels with the default top alignment don't move at all.

Beyond this form, other dialogs probably use the same 16-pixel label height and clip the same way under Mono. They are worth checking, but I'll treat them separately rather than guess at them here. Nothing in the code-behind depends on these label sizes as far as I know. Still, I'll search for any code that reads or sets their Size or Height before calling the change done.

There isn't much to unit test in designer sizing, so the check is visual. I'll open the form on Linux under Mono and on Windows and confirm three things. First, every caption renders in full, with particular attention to "State(s)", "Year", "Height" and "Radii". Second, no label overlaps the control below it. Third, the right-aligned captions still end at the same x position next to their fields. If the project has screenshot or layout tests, one that asserts a minimum label height of 18 would stop a future designer save from reverting the sizes.